Looking up a document in the import results by id and number no longer fits the document model. It treats DocumentId as nullable, but an unassigned id is now probably stored as zero. Matching must keep working: by id when one exists, else by number.

Right now, when a positive documentId is passed in, the lookup first picks the result document whose DocumentId IsNot Nothing and equals it. Failing that, it falls back to a document whose DocumentId Is Nothing and whose DocumentNumber matches. Those null checks assume a nullable id. The results document probably now holds DocumentId as a plain Integer, with 0 meaning "no id". That fits the caller's own documentId.Value > 0 guard. Against a plain Integer, the Is Nothing tests either fail to compile or no longer mean "unassigned". So I am switching them to compare against zero and not bringing back a nullable type.

The fallback still has to match only documents with no id, so a document carrying a different real id but the same number is never picked. The branch with no id, and SingleOrDefault throwing on duplicates, both stay as they are. I still need to check other uses of DocumentId that assume it is nullable. The same class has other renames in progress (DisplayText, SubdivisionIdentifier, DataIntegrationWizardMelriBexFields), so those need a look too. Tests should cover four cases: a match by id; the fallback match on an id-0 document; a different non-zero id with the same number giving no match; and duplicates still throwing.